In the bot editor, saving through Store is meant to raise toast notifications, but the ShowToastNotification callback on this component is never supplied, so invoking it does nothing and the user gets no save feedback. The component should pick up the toast callback that the surrounding layout already provides. The file also carries unused usings to tidy.

The component declares ShowToastNotification as a plain EventCallback property with no attribute on it. Nothing in the rendering pipeline can set it, so it stays at its default value. Any InvokeAsync from Store or the related paths quietly goes nowhere. Another part of the bot already calls _showToastNotification.InvokeAsync with DRARIRAToastNotificationArguments such as ShowSavedDataSuccess. That suggests the toast handler is handed down the tree, probably as a cascading value. Marking the property [CascadingParameter] lets the editor receive it the same way, with no change to every parent's markup. I could make it a [Parameter] and pass it explicitly, but that is heavier and easy to forget at call sites. I still need to check that an ancestor really cascades an EventCallback of exactly this type. Cascading values match on type, and more than one of the same type would need a name.

While I'm in the file, I'm dropping usings that are no longer referenced, such as the route collection, HttpClient extensions and resources namespaces. These have to go carefully so nothing still in use breaks the build. A test should render the editor under a cascading toast callback, run Store, and assert that the callback receives the expected arguments.